When I count a quantity-tracked item such as boxed screws during an inventory check, the quantity dialog doesn't receive the item's details, so the typed count never makes it into the submitted report. The count I enter (for example 4 boxes) should be reported, and the item should show as partially found.

In the inventory check, tapping a quantity asset stores it as CurrentAssetData, subscribes to the quantity-changed message, and opens TransferItemQtyViewModel with an anonymous object. Most of that object's keys are named after the asset's properties (AssetCategoryId, ManufacturerAndModelString, Descriptions, MeasuredUnit), and one after the QuantityCriteria enum. MvvmCross matches these keys by name to the target view model's init parameters, and those parameters probably use different names: quantityCriteria, AssetCategory, manufactureModel, description, unit. Because the names don't line up, the dialog opens with no criteria and no item details, so its result probably never flows back into the report.

The fix is to rename the keys to match the parameter names. I'll rename them here rather than change the view model's signature, because other callers that open the same dialog probably already use these names. ShowDialoug, ScanCode and AlternateCode stay as they are. I still need to check the exact parameter names and casing in TransferItemQtyViewModel. A UI test should scan COM-SCREW-6 at LOC-WH01, enter 4, submit, and assert the report has state "Partially Found" with quantity "4".